The unmanaged array wrapper code clutters its element-offset calculations with a cast on the array's address that appears to do nothing. This makes the offset arithmetic in the indexer setter, the element writer and the cleanup loop harder to read and invites doubt about the address's type. The arithmetic should read plainly, with behaviour unchanged.

Three places compute an element address as `(IntPtr)array.Address + Marshal.SizeOf(typeof(T)) * index`: the method that writes with `StructureToPtr(..., false)`, the indexer setter that writes with `true`, and the loop that calls `DestroyStructure` for each element. The cleanup code then passes `array.Address` straight to `Marshal.FreeHGlobal` with no cast. That suggests `Address` is probably already an `IntPtr`, which makes the cast redundant. `IntPtr` has its own addition operator with an `int`, so the sum stays an `IntPtr` pointing to the same place.

The fix is to drop the cast in all three spots and keep the same operands and order. I still need to confirm the declared type of `UnmanagedArrayWrapper<T>.Address`. If it turns out to be some other type that only converts implicitly, removing the cast could change which `+` overload binds or break compilation. A test should check that values written through the indexer and the write method read back at the right offsets, for example index 3 of an 8-byte `T` at Address + 24, and that disposal still destroys every element and resets the wrapper.